Database connection strings are written out as literals at every point where a controller opens a MySQL connection, across several controllers. There is no single place to adjust them, so moving to another environment or changing how the application connects means hunting down and editing each one by hand. That is error-prone and easy to get wrong in just one method. Every connection in these controllers should resolve its string through one shared point that can adjust it centrally, while today's databases and behaviour keep working unchanged.

Right now each method in this controller builds its MySqlConnection straight from a literal. Several methods point at his_db, several at helpdesk_it, and several at lab_reports. The two insurance-tracking methods each open a pair: one to a separate HIS server that carries a user and password, and one to his_db. The same pattern repeats in the other controllers I am touching, so connection details are spread across dozens of call sites with nothing tying them together.

Because the literal is passed directly to the constructor, nothing sits between the code and the driver. If the connection has to change, for another environment, another account or extra options, every literal has to be edited on its own, and a method that gets missed keeps talking to the old target without any sign of it. I want one shared hook that every connection passes through.

I am routing each literal through CommonClass.getconnection and handing its result to the constructor. I keep the existing string as the argument instead of replacing it with a setting name. One reason is that the literal serves as the key or fallback, so if the helper returns it unchanged, behaviour stays exactly as it is today. The other is that each call site changes by one wrapping call, which keeps a sweep across many files mechanical and easy to review. Moving everything into named config entries is cleaner in the long run, but it means inventing a name for every combination of server and database and touching config at the same moment. That is a larger change I don't need in order to get the single point of control. What the helper does with the string, whether it passes it through, looks it up or rewrites it, still needs a look on my part so I know the default path is truly a no-op.

The inputs the helper receives are not uniform. Some strings end with a trailing semicolon and some don't. Most carry no password, while the HIS-server strings and the his_db strings in another controller do. The helper has to accept all of these forms and must not break the ones it leaves alone. Methods that open two connections, like the insurance-tracking pair, need both wrapped. Otherwise one half moves and the other doesn't.

Beyond this file, the same wrapping has to reach every controller that builds a connection, and that includes cases where the string goes into a local variable first, such as the CSVFilePathName variable in the medication controller. Those are easy to miss in a text search for "new MySqlConnection(", so I also need to look for bare connection-string literals. The surrounding code, the Open/Close handling, the commands and the parameters, stays as it is.

A test should pin down that the helper returns a string the driver accepts for each form in use: with and without a trailing semicolon, and with and without a password. It should also show that, in the default setup, the result selects the same database as the literal did. A check across the controllers for any remaining direct literal passed to the MySqlConnection constructor would catch call sites I overlooked. A smoke run of one method per database, for his_db, helpdesk_it, lab_reports and the HIS server, would confirm the connections still open.